In the skin panel's tips, tapping the "alreadyLv" unlock condition crashes once every level is unlocked. In that case the level panel should open at the last level instead. Players who have unlocked everything still hit this button, so the path needs to work rather than throw.

Right now the "alreadyLv" case walks allLevelDic.Keys and sets tempLv only when it finds a level whose isUnLocking is false, then breaks. If every level is unlocked, tempLv stays null. The code then calls allLeveGamingPanel.OnEnter(tempLv.lv, ...), which dereferences null and throws. There is even a comment next to that call saying so. The simplest fix is to assign tempLv on every iteration and then test it. When the loop breaks, it still points at the first locked level. When the loop runs to the end, it holds the last entry in dictionary order. I prefer this to adding a null check with a separate fallback lookup, because it keeps one pass and one variable. I'll remove the stale warning comment and update the case comment to describe the fallback.

One edge case remains: if allLevelDic is empty, tempLv is still null and OnEnter would still throw. That probably can't happen with real config, but I'll keep it in mind. "Last" here also depends on the dictionary's enumeration order, which the existing code already relies on for "first locked". A test should cover three things: with all levels unlocked, OnEnter receives the last key's lv; with a locked level present, it receives the first locked one; and no exception is thrown in either case.